On the private gift screen, choosing a gift and then switching to another category leaves that choice active, so pressing send can send a gift the user never picked from the new list. Switching category should clear the selection.

When the gift list for a new category loads, the screen clears PrivateGift_Slide_List and rebuilds it, but PrivateGift_Slide_Selected keeps its old index. Its comment even says that index now refers to the new list. So after picking Coffee and switching category, send probably dispatches whatever sits at that position in the new category. I'll set PrivateGift_Slide_Selected to null at the point where the list is cleared. Mapping the old selection onto the new list makes no sense, because the categories hold different gifts. I'll update the comment so it only claims PrivateGift_Slide_Pressed carries over. The existing "Please select a gift." alert should then fire for the empty selection, though that path still needs a look.

I'll extend the existing send-gift test to select Coffee, switch category, and press send. It should expect the alert, dismiss it, return to Drinks, and send properly. It should then check that the recipient has exactly one gift in "usergift", with gift id 1, and that the sender's chips are reduced by 500, so no stray gift went out.